In the booking view models, the handler for a trade model's TradeClosed event is named TradeViewModelOnTradeClosed. The event actually comes from the trade model, not a view model. Rename the handler to match its real source so readers aren't misled when tracing how trade closure flows through the UI.

In this view model, SubscribeTradeClosed attaches a handler to `_tradeModel.TradeClosed` and UnsubscribeTradeClosed detaches it. Both do this only when `_tradeModel` is not null. The handler is named TradeViewModelOnTradeClosed and simply calls TradeClosed(). The name follows the usual "SourceOnEvent" convention but gives the wrong source, because the publisher is the trade model, not a trade view model. Renaming it to TradeModelOnTradeClosed fixes this. Nothing in the behaviour changes: the signature, the null guards and the body stay the same.

The handler is private, so a rename inside the class is enough here. The `+=` and `-=` sites must use the same method name, or unsubscription won't detach the same delegate. A sibling booking view model has an identically misnamed handler on its TradeModel property, and it needs the same rename for consistency. Other files probably follow the same pattern and are worth searching for. No new test is needed beyond a successful build and the existing subscribe/unsubscribe tests still passing.